Pickups dropped by enemies do nothing useful today. Their lifetime is zero, asking for their movement, updating them each frame or picking them up throws a not-implemented error, and touching one with the player ship is never treated as a pickup. Pickups should fall toward the player and disappear on their own after a few seconds if nobody takes them. When the player reaches one, it should be collected exactly once, reported so that its effect and the run's pickup counts apply, and then leave the field. Stage clearing also needs a way to take pickups away without collecting them.

Right now the pickup base class is a skeleton. MaxLifeTime returns 0, and GetNewMovementBehaviour, PickedUp and Update each throw NotImplementedException. The class also does not take part in player collisions, so a pickup can never be collected. The subclasses can override the lifetime, the movement and the pick-up behaviour, so the base has to supply working defaults and leave those hooks alone.

For defaults I give a lifetime of 5 seconds and a plain PickUpMovement built from the pickup itself, which makes it fall toward the player. Update creates the movement on first use instead of in Awake. That way a subclass's override is always what gets called, and nothing in the movement's setup can run before the object is fully in place. Each frame it moves the pickup by Time.deltaTime, adds that time to a running total, and calls Remove once the total reaches MaxLifeTime.

To let the player collect pickups I implement IHitByPlayerShip. I am assuming the player's collision code uses that interface for anything it touches, which I still need to confirm. A pickedUp flag makes collection happen once only. With twin ships, or with several collision callbacks in the same frame before Destroy takes effect, the pickup could otherwise be reported twice, and each report would change the achievement counts that AchievementsController builds from OnPickUpPickedUpEvent. PickedUp tells PickUpController through RegisterPickedUp and then removes the pickup. Remove is public and does no collecting: it unregisters the pickup from the controller and destroys the object. StageClearer's clear goes through PickUpController.RemoveAll, and that is probably where this path gets used. The unregister has to happen on every way a pickup leaves the field so the controller's list never keeps a destroyed object. RemoveAll may loop over that same list while Unregister changes it, so I need to check it works on a copy.

Tests should cover these points. A pickup expires exactly when its total time reaches MaxLifeTime, using the overridden value in a subclass. Two hits register only one pickup. Expiry and Remove never raise the pickup event. The controller's list is empty after any of these ways of leaving the field.